The PLL gain calibration code that reads ABus nodes is cluttered. It declares Ts, Fs and slot only to satisfy out parameters and never reads them. It also casts the PllGainCal sample settings to UInt16 at each call. This noise hides what the reads actually do. It also does not match the tidier style going into the related reference-module code. The calibration should read more clearly and behave exactly as it does today.

Both calibration reads call m_ref.ABus.ReadABusNode with a sample period, an averages count, a sample count and three out parameters: two doubles and a string. The voltage read takes element 9 of the returned array. The comment says this is the last of the voltageNumberOfSamples samples. The frequency read passes the whole array to phase.FrequencyOffset with 0.8E-4, inside a loop that retries while the result is negative and limit lasts. Neither path uses Ts, Fs or slot after the call. So I replace them with discards, which removes the dead locals and makes it obvious the values are ignored. The same discard pattern is going into the other callers of ReadABusNode and WaitForModuleResourceLock. Using discards here keeps things consistent, and is better than leaving named variables with an "unused" comment.

The (UInt16) casts on PllGainCal.samplePeriod, the averages and the sample counts are the riskier part. I need to check the declared types of those constants against ReadABusNode's parameters. If the constants are wider, or if dropping the cast makes the compiler pick a different overload, removing the casts changes meaning or fails to compile. I expect they already convert implicitly, probably because they are declared with a matching type, but I will confirm. The PluginControl bit setting and the [9] index stay untouched. A test should pin down that the voltage read still returns sample 9 and that the frequency loop still retries until it gets a non-negative offset.